When a tile set's acquisition type is unsupported on the connected microscope, the warning dialog asks "Would you like to resolve?" Answering Yes only re-evaluates the state, so nothing actually gets resolved and the warning stays. Yes should switch the tile set to the microscope's current beam, the same way the template editor resolves it, so the warning clears.

Right now the beam-type warning handler shows the "Unsupported Acquisition Type" dialog. On any answer other than Yes it returns. On Yes it calls UpdateState. But SemAcquisitionParameters.BeamType still holds the unsupported value, so the evaluation reaches the same verdict: BeamTypeOk stays false and the warning remains visible. The dialog promises a resolution it never performs. The template editor already resolves by taking the microscope's current beam, so I'll do the same here for consistency. I'll assign semMicroscopeManager.CurrentBeamType to the parameters before UpdateState. Any other answer still returns without touching anything.

Setting the parameter directly probably does not notify the binding for SelectedAcquisitionType. So I'll raise that property change by hand, otherwise the combo box keeps showing the old type. A test should cover two things. First, a non-Yes answer leaves BeamTypeOk false. Second, an enqueued Yes sets the parameters' BeamType to the microscope's CurrentBeamType, makes BeamTypeOk true and hides the warning.